If an action's Revert throws during undo, redo, or cancelling a transaction, the undo/redo manager stays stuck in its "undoing", "redoing" or "cancelling" state. After that, actions the application registers are misrouted or silently ignored, and history recording is corrupted. The manager should return to its normal state even when a revert fails.

Today Undo sets _isUndoing, pops the action, calls Revert, and only then clears the flag. Redo does the same with _isRedoing, and cancelling a transaction does it with _isCancellingTransaction. If Revert throws, the clearing line never runs and the flag stays true for good. The comments show these flags steer registration. While undoing, new actions go to the redo stack. While redoing, they go back onto the undo stack. While cancelling, they are ignored. So a single exception leaves every later registration misrouted or dropped.

I'll wrap each Revert in try/finally so the flag is always reset but the exception still reaches the caller. Catching and swallowing it would hide real failures. ActionUndone and ActionRedone stay after the try block, so they still don't fire when Revert fails. The popped action is lost in that case, which I'm accepting for now. Tests should throw from Revert in each of the three paths, then register a new action and check it lands on the undo stack and is no longer ignored.